Merging on the Convert tab fails, or gives a broken file, when the parts differ: a different frame size, a different format, or one part without sound. Users want one playable file from any set of parts, at the first part's frame size, made with the chosen preset. Merging should also stop leaving a temporary list file to manage. The total progress bar should show each value when it is set, not some time later. The trial-length limit should also match the wording of the trial window. As it stands, that window and the limit applied do not agree for trimmed items.

Today DoMerge writes a text list of the parts into Config.dirTemp, quoting each path for the concat demuxer. It then runs the converter with "-f concat -safe 0 -i list -c copy". The finally block deletes the list file again. Stream copy with the concat demuxer only works when every part has the same codecs, frame size and stream layout. Parts from different sources break that. The output may be refused, or it may play with garbage or stop partway. A part with no audio track throws the stream layout off completely.

So I am moving to the concat filter and a real encode. I will write a BuildMergeArguments function that takes every file as its own "-i" input. It reads each file with MediaInfoWrapper.MediaInfo to learn whether it has video and audio. The first part with video sets the target width and height. Each video part is scaled to fit inside that frame while keeping its aspect ratio, then padded to centre it, with setsar=1 and yuv420p so concat accepts them all. A part without video gets a black colour source of its own duration. Each audio part is resampled to 44100 Hz stereo fltp. A part without audio gets anullsrc trimmed to its duration, which keeps sound and picture in step across the joins. The durations come from _mergeInfo.Duration, found through IndexOf on _mergeInfo.FullName, because files is a filtered copy of that list. I format them with InvariantCulture so a comma decimal never reaches the filter graph. The codecs and bitrates come from _preset when it sets them; otherwise the converter chooses its defaults. The graph is passed through QuoteArgument, which still needs a look to confirm it handles the semicolons and brackets correctly.

I could keep the demuxer and fall back to re-encoding only when the parts differ. But deciding "compatible" means comparing codecs, time bases and pixel formats, which is fragile. One filter path for every case is easier to reason about. It costs an encode, and the preset is what the user already asked for anyway. With no list file, the temp path, the quoting of apostrophes and the cleanup in finally all go away.

Edge cases. If no part has video, or no video part reports a usable width, or the part whose width is taken reports no usable height, the video side is dropped and only audio is concatenated. If no part has audio, the audio side is dropped. The check that fewer than two existing files means exiting still comes first. A part whose MediaInfo read fails would throw into the existing catch, which logs the error. Fixing the audio to 44100 stereo is a choice, but it is one concat needs.

For the single-item path, I am changing the trial limit so it is measured against the whole file's length, as the summary and the trial window say. I am not changing how registration is determined. In SetTotal, BeginInvoke becomes Invoke. The worker then waits until the bar holds the value, so probably the bar and anything that reads it right after see a consistent percent.

A test should merge two generated clips of different frame sizes and check three things: the output exists, every decoded frame has the first clip's size, and the duration is close to the sum of the two parts. It should also merge a silent part with a sounded one and check that the output keeps an audio stream across its full length.